In label format strings, the series-total tokens ('p' and 't') give the wrong value when a single formatting call covers more than one series. The first series' total is kept and reused for every later series, so later labels show wrong totals and percentages. Each series' tokens should reflect that series' own total, while repeated tokens for the same series still avoid recomputing it.

Right now seriesTotal starts out as Hidden, and the 'p'/'t' case calls data.GetSeriesTotal(series, …) only while it is still Hidden. After the first computation the value is cached for the rest of the call. The existing comment says both totals are computed at most once per call. That holds for pointTotal, which depends on the single point. It is wrong for the series total whenever `series` changes during the call, probably because the format loops over several plotted series. In that case every series after the first gets the first series' total.

I'll keep the lazy caching and remember which series the cached total belongs to, in a totalSeries int that starts at -1. The total is recomputed when it is Hidden or when totalSeries differs from the current series. Dropping the cache entirely would also fix it, but the comment makes clear the reuse is intended. I'll update that comment to match. A test should format 'p' and 't' across two series with different totals and check that each series gets its own total.